The two-to-one switch creator describes which function supplies what in terms of "negative" and "positive". These are only aliases for the on and off functions in TwoToOneSwitchBase.FunctionType. Its comment also claims the switch reads as on because the on function is "negative", which explains nothing. I want the aliases gone and the creator to say plainly which function provides input and legends and which provides output and colour, so nobody has to translate one name into the other.

Both creation paths in the creator, the name-based overload and the one taking FunctionId values, set four locals. These are onIsNegative, offIsNegative, combinedIsNegative and combinedWasNegativeSentToDisplays, and they are assigned FunctionType.Negative and FunctionType.Positive. In the enum those are just Negative = OnFunction and Positive = OffFunction, and the enum's own comment says they exist for 022's locked two-to-one switches. Its real meaning is that input and legends come from the on function, and output and colour come from the off function. The creator's comment about negative and positive hides that.

I'm dropping the two aliases from the enum and assigning OnFunction and OffFunction directly in both overloads. The values are numerically identical, so behaviour doesn't change. Only the vocabulary does. I'm keeping the existing local names for now to keep the edit small, even though they still say "Negative". I'm replacing the first overload's comment with the input/legends versus output/colour description. The comments about the off id being passed before the on id stay, because argument order still decides which way the switch reads.

Removing enum members breaks any other code that still says Negative or Positive on FunctionType. I need to search the solution for those references and convert them the same way, otherwise the build fails. A test should pin down that a switch made by either overload takes its legends and input from the on function and its output and colour from the off function. That guards against a later swap of OnFunction and OffFunction going unnoticed.